When a window dance has changed the game's resolution, the next check for that should put the player's window back the way it was saved. The saved windowed position should come back when the window still fits on the monitor; otherwise the window should be centred. The window title should be set again, and the "window dance changed resolution" flag should be cleared. Today this recovery is incomplete.

scrVfxControl.CheckForWindowDanceChanges looks at Persistence.GetHasWindowDanceChangedResolution and restores the saved resolution and fullscreen state. The recovery probably stops short, though. The saved windowXPosition and windowYPosition may not be applied. A saved position can also be stale: with a 1280×720 window at (1000, 600), the window runs past the right and bottom edges of a 1920×1080 monitor. In that case I would centre the window rather than place it partly off-screen, which gives (320, 180) for that size. A position like (100, 50) fits and should be kept exactly. The title may also have been changed or cleared during the dance. I want it set again after the window has moved, and I want the flag cleared so the recovery doesn't run again on the next check.

The tests need a known monitor size, so the shared setup forces Screen.SetResolution(1920, 1080, windowed). The new theory writes a settings.json with the flag set, windowed mode, a 1280×720 resolution and a given position, then calls Persistence.Load. It nulls playerWindow.title and checks that CheckForWindowDanceChanges returns true. After running the engine for 0.6 s, it asserts the window position (kept or centred), a non-null title, and that the flag is now false. Both the fitting case and the overflowing case are covered. The restore is probably delayed, which is why the test runs the engine for a while before checking.